The client hard-codes protocol limits as bare numbers in several places. In the account service, the password salt length is the literal 16, and the Argon2 upper bounds for memory and passes are private constants. The same limits are also encoded elsewhere, such as the server or protocol rules. Other places repeat their own copies too: changeset and snapshot size caps, page size, password length and recovery word count. If one side changes, the copies drift apart without notice. Every consumer should read each limit from one authoritative definition, so client and protocol always agree.

Right now `AccountService` makes a fresh salt in three places: registration, recovery finish and password change. Each calls `RandomNumberGenerator.GetBytes(16)`. `ValidatePrelogin` then rejects a server response in four cases. The salt length is not 16. Parallelism is not 1. Memory or passes fall below our own `_argon` parameters. Memory is above the private `MaxArgonMemoryKiB` (262144) or passes are above `MaxArgonPasses` (10). None of these numbers is tied to anything the server or protocol uses. If the protocol's accepted ranges move, this file keeps enforcing stale bounds, and nothing fails at compile time.

My plan is to delete the two private constants and point the prelogin checks at a shared `ArgonLimits` definition. That covers salt size, parallelism, max memory KiB and max passes, and it probably lives next to the protocol types so both sides read it. For salt generation I want `PasswordKeys.SaltSize`. The derivation code owns the salt format, so generation should follow it. The validation compares against `ArgonLimits.SaltSize`, the wire contract. Those two should be equal, and I need to confirm that `PasswordKeys.SaltSize` is defined as, or checked against, the protocol value rather than being a second independent 16. Otherwise I have only moved the drift. The lower bounds still compare against `_argon`, because the minimum we accept is whatever this client would itself derive with. That part stays as it is.

I considered keeping the private constants and only adding comments. That does nothing to stop divergence. The whole point is that the compiler ties every use to one source. The same treatment goes beyond this file. The onboarding view model should use `AccountService.MinPasswordLength` instead of 10 in both the check and the error message argument, and `RecoveryPhrase.WordCount` instead of 24. `SyncEngine` should take the 1 MiB changeset cap, the page size of 500 and the 64 MiB snapshot cap from `ApiLimits`. Each replacement has to keep the exact value and comparison it had. The changeset test is `<=` and the snapshot test is `>`. I just need to confirm the shared constants hold 1024*1024, 500 and 64*1024*1024.

For edge cases, behaviour at the boundaries must not move. A prelogin with memory exactly at the maximum, or passes exactly at the maximum, is still accepted because the comparison stays strict `>`. A salt of any length other than the shared size is rejected. A null prelogin or null argon block is still rejected by the same null-conditional checks.

The tests should pin a few things. Generated salts have length `PasswordKeys.SaltSize`, and that value equals `ArgonLimits.SaltSize`. `ValidatePrelogin` accepts the exact upper limits and rejects anything one above them, and it rejects parallelism different from `ArgonLimits.Parallelism`. A server tweak to the shared limits should then show up as one compile-time change, not a hunt for literals.